Several fight features are not covered by any test. Section 1-4 offers a trial of the 焚天刃, which should raise the hero's attack by 140 for that fight only, without adding the item to the bag, and leave the game unpaused. Section 1-3 shows a trial-companion button. It should open the VIP page at the tier that brings the companion, and once that tier is paid for, the companion should join the fight. The boss of 2-6 should tell its intro story as it arrives, with the hero hidden until the story ends. These behaviours need tests so that they cannot break unnoticed.

The fight tests today cover entering sections and finishing fights: the boss dies and the settle screen reports a win. Nothing checks what happens inside a section around its offers and stories. The item trial panel, the trial-companion button with its route through the VIP page, and a boss's intro story are all player-facing. They touch pause state, hero stats and model visibility, so a regression in any of them would be easy to miss. I want one test for each, written in the same style as the existing ones: enter the section, then act only through the UI with Click and Run.

For the item trial I enter 1-4, read the panel's name label, note the main role's attack, and press the OK button. After that the attack should be exactly 140 higher, the game should not be paused, and mRole should hold no item 2016, which I take to be the trial item's id. That last check is the real point: the item is lent for the fight, not given. For the companion I enter 1-3, check that the trybaby button in the HUD is active, click it, and run a moment. The game should then be paused and the VIP page's grid scrolled to x = -3600, to one decimal place. Loading the level leaves this test without the CSharpRoot state it set up, so the store's answer never comes back through the frames. I therefore re-initialise IAPPropID and hand the paid answer for VIP_4 to CSharpRoot.Instance myself. After about 15 seconds the VIP page should be gone, the game unpaused, the baby's heroId 3100004, and the trial button hidden.

The boss story test is the fiddliest. I raise mHero to level 30 and push that through ServiceManager so the hero can reach 2-6 and survive it. Then I press the first skill button in 0.2-second steps until the story UI appears, capped at 90 seconds so a broken trigger fails the test instead of hanging it. An earlier story page may come up first, so I click "next" until the story UI closes. Then I run 2.1 seconds and expect the wolf king's line. At that point the main boss's heroId should be 7102 and the hero's model should be inactive.

Once I click through that story as well, the hero's model must be active again and the game unpaused. Those two end-state checks matter most, because a story that leaves the hero hidden or the game frozen is the likeliest way this feature breaks.